CAN data logging does not work when the tool runs on Linux. A logging run should create one folder per run inside the chosen data logging directory, holding General_Data, Module_Data and Inventory_Data CSV files for each BMS. Today the folder and file paths are built with hard-coded backslashes, so on Linux nothing ends up inside the logging directory, and the logs cannot be found where users and tests look for them. Also, frame id 618 (module intra-balance) should be decoded with the rev1 handling.

Right now the logging setup builds lcl_data_logging_dir by gluing data_logging_dir, a literal backslash, the timestamp and customer_log_suffix together. Each General_Data, Module_Data and Inventory_Data filename is then built the same way, with "\\" between the folder and the name. On Windows this gives the intended nesting. On Linux a backslash is an ordinary filename character, so the run folder becomes a sibling of the logging directory with a backslash in its name, and each CSV becomes a separate odd name next to it. A search under the configured directory finds nothing. I want the logging test to run on Linux: it points data_logging_directory at a fresh folder, logs for a few seconds, then looks recursively for General_Data_BMS_1_*, Module_Data_BMS_1_4_* and Inventory_Data_BMS_1_*. Without a fix it can only fail.

I'll switch all four constructions to Path.Combine, which uses the platform separator. It also avoids a doubled separator when data_logging_dir already ends in one. I could swap in Path.DirectorySeparatorChar, but that still has the trailing-separator issue and needs more string handling. t_time already has "/" and ":" replaced with "_", so that part cannot add path separators. If customer_log_suffix contained a separator, Path.Combine would treat it as part of the path. That case probably deserves a look, but I'm leaving it alone. The file name pieces and their order stay the same, so existing Windows logs keep their names.

Separately, the dispatch for id 618 currently calls got_packet_module_intra_balance. I'm pointing it at got_packet_module_intra_balance_rev1. Frame 628 stays on got_packet_module_intra_balance_9_12. I still need to confirm that the rev1 handler exists with a byte parameter in the partial class and that no other caller relies on the old name. This likely ties into the rev1/rev2 distinction that sniff_packet_can_hw_fw_version_rev2 makes.

The test should pin down that CSVs with the expected prefixes end up under the logging directory, including the Module_Data file for module 4 with four batteries monitored, and that the inventory file has content after monitoring stops.